The insulating-width setting now takes values named HP and SP, and the transport anchor situation plan still checks for an older "80 mm" value. Its marker and dimension-row spacing no longer follow the selected insulation: the compact option should give an 8 cm marker and gap beyond edge L, and every other option 12 cm. The plan should pick the narrow spacing when HP is chosen, in the way the HT element plan, the printed results and the anchor validation are being brought into line. Otherwise the drawn anchor dimensions sit at the wrong offset and disagree with the other views.

In TransportAnchorSituationPlan, every place that lays out anchor dimensions computes a local cor as 8 when GeneralStatements.InsulatingWidth equals EInsulatingWidth.insWd_80 and 12 otherwise. It then places the dimension row at geom.L(Linear.m) + cor / 100. This happens in the main layout path, in the calculated-positions path, and inside both the X and Y loops over TransportAnchorPart. The insulating-width choices are now expressed as HP and SP. That comparison no longer identifies the narrow variant, so it would either fail to compile or never match, and the plan would always use the 12 cm spacing.

The other views that branch on insulating width are moving to the same test. HTElementsSituationPlan, which compared against _100_mm_, and TAElementsValidation and PagePrintingResults, which compared against _80, now test for HP to get the smaller value. The only SP case is the HIT2 branch in the printed results. So the narrow spacing maps to HP. I keep the same IIf form and the same 8/12 constants, only retargeting the comparison, so the geometry stays identical for the narrow variant. I could pull cor into one shared value, since it is recomputed in each loop iteration. But that would be a separate cleanup, and leaving it alone keeps this fix small and matched to the sibling classes. The comment above the first occurrence still names insWd_80 and probably deserves rewording to say HP.

The HT element height used for hteLen does not depend on cor, so it is unaffected. Any remaining references to the old enum members elsewhere in the project still need a search. A test should build a position with InsulatingWidth set to HP and check that the anchor dimension row sits at L + 0.08 m. It should also set SP and check L + 0.12 m, for both the X and Y anchor parts.